Tests that open a dialog from the main window decide the dialog has appeared once more than one form is open, then click the most recently opened form. When another window is already open, such as a notification or a hidden leftover form, the test can act on the wrong window. Test suites for other tabs also need the same tab setup and dialog handling without copying them.

Today the shutdown tests' constructor shows Main and selects SuperTabItem6 inline. The folder-watch test posts ButtonX5_Click with BeginInvoke, because the handler shows a modal dialog that would block a synchronous call. It then waits until Application.OpenForms.Count is above one and clicks the AcceptButton of the last entry. That check is weak. A frmNotif or an earlier dialog that is still in OpenForms meets the count before the folder browser exists, so the wrong form gets the click. The new Process Manager tests need the same pattern for frmPrefs, so I am moving both steps into shared Program helpers rather than copying them.

The dialog helper keeps BeginInvoke but waits for a visible form of the requested type that is not the module's form reference, which is probably the main form, and I should check that. It returns the last matching form. Typing the helper lets callers get frmPrefs directly, and plain Form still works for the browser. The test should still confirm that accepting the browser makes ButtonX5 read "Cancel", sets fswMonitor.Path to the watched folder and updates LabelX45.